The batch RTF-to-PDF console tool takes three arguments, but the first one is read and then ignored. The PDFs come out without a footer. Also, when a conversion fails, the program exits silently as if it had worked. The first argument should become the footer text on the PDF. Failures should print a message and give a nonzero exit code, so scripts and users can tell a failed run from a successful one.

Right now Main checks for three arguments and reads args[0] into param0, then never uses it. ShowFooter is set to false, and only param1 and param2 go to SavePdfFromRtfFileToFile. Any exception from that call lands in a bare catch that just returns. So a missing input file produces no output, no message and a normal exit code. The existing test FailsQuietlyOnMissingInput even asserts an empty output. I'll turn ShowFooter on and set FooterText to param0, so every argument reaches the converter. In the catch I'll bind the exception, write e.Message to the console and set Environment.ExitCode to 1 before returning. I'm using ExitCode rather than Environment.Exit so Main still returns normally, which keeps it testable in-process.

The tests need updating. The rendered text of page 1 should now begin with "Footer" before the body text. The missing-input test should check that the output contains "missing.rtf" and that the exit code is 1. That check probably relies on the converter's message naming the file, so it's worth confirming. The doc comment and the inline comment that call param0 unused also need to change.